When a user double-clicks a row in a rendered DataWindow, such as the report list, the page only posts the row's event. The client never learns which row was acted on, so it cannot mark that row as current or selected before the postback. Rows should carry their row number on the client so that double-click selection behaves like the desktop original.

Today each DataWindow row renders with an ondblclick handler that calls pbEvent with an id such as 'd:w.dw_rpt_list:1'. The row index sits only inside that string, which pbEvent just posts back as __pbevent. No client-side step uses the row number, for example to highlight the clicked row or record it as current. I'd rather not parse the index back out of the event id in script. Instead I'll render rows with a dedicated handler, pbRow, that takes the same event id plus the row number as a plain argument. The handler can probably mark the row and then fall through to the existing event posting.

The row renderer needs to emit the new call, and the page script needs a pbRow definition. The server side still receives the same 'd:...:n' event, so the follow-up post in the test stays as it is. The test should pin the exact rendered markup, pbRow('d:w.dw_rpt_list:1',1), just before the 销售报表 cell. It should also keep confirming that posting that event still opens the report's parameter page.